The input-name page's setup method has an unclear name, `bkls`, which says nothing about what it does. Callers such as the lobby can't tell from the name that it prepares the page. It should get a readable name so the lobby's call site is self-explanatory, with unchanged behavior.

When the lobby starts and the account's base info has an empty name, it opens the input-name page and calls `bkls()` on its `UIInputNamePage` component. That method registers an account-info-changed listener with `GlobalEventNotify` for event 3, builds the head items, and then works from the account base info. In other words, it is the page's initialization entry point, and `Init` describes that. I'm renaming it in `UIInputNamePage` and updating the lobby call to match. The call stays inside the same empty-name check, right after the page is opened.

A plain rename changes no behavior, so a test only needs to confirm two things. Opening the lobby with a nameless account still shows the page with its head items populated. An account-info change still reaches `OnAccountInfoChanged`. I still need to search the project for any other callers of `bkls`. That includes string-based or reflective invocations, which the compiler would not catch.